When the generated JSX script sits in a folder whose path contains spaces, running the Illustrator automation fails: the executable receives a broken-up path and cannot open the script. Scripts must run regardless of spaces in the install or temp path.

Right now this file writes the script with TxtFileReaderWriter.SaveStringToFile and then calls CmdExecuter.RunCmdScript(exePath, jsxPath), passing the bare path as the argument string. That string probably ends up as the process's argument line, so a path containing spaces gets split into several arguments and the script path never arrives intact. The same pattern appears at both call sites here, in two other files' RunCmdScript calls, and in the wscript.exe launch that passes vbsPath as Arguments.

I'll wrap the path in double quotes at each call site rather than changing how RunCmdScript builds its arguments. The second parameter is a full argument string, and quoting inside it would break callers that pass several arguments or already quote. Paths containing a literal quote aren't handled, but Windows paths can't contain one. Any other RunCmdScript callers still need a look. A test should run a script from a directory whose name has spaces, and check that RunCmdScriptAsync hands null to its callback when the program fails to start.